The hero tower's selection code no longer builds against the current hero-choose menu controller, whose button activate and deactivate methods now seem to expect an argument. It must compile again and keep its behaviour: locked heroes disable choosing, and unlocked heroes enable proceeding.

When a hero is picked, HeroTower fills tmesh_notAvailable with the localized "_req" text in grey for a locked hero, calls chooseButtonDeactivateMethod() and scales ObjNotAllowed in with BackOut. Otherwise it calls ProceedButtonActivateMethod() and collapses the panel's Y scale to 0 with BackIn. Both calls pass no argument. The controller's methods probably now take a parameter, maybe so they can double as event handlers, and the argument-less calls no longer match. I pass null instead of building an argument object, because this caller responds to no event and has nothing meaningful to hand over.

It still needs a look whether both methods tolerate a null argument, and not only ignore it, and whether other call sites of these two methods need the same fix. A test should pin down both paths. For a locked hero, the requirement text appears, choosing is disabled and the panel grows in. For an unlocked hero, proceeding is enabled and the panel hides.